The game's local server carries out any POST to /desktop/open, whatever page sent it. It should act only on requests from the game page it serves and refuse all others with a clear error. A broken connection should not stop it accepting later requests.

Today `ValgardLocalServer` checks only the method and path before passing the body to `DesktopServices.OpenExternal`. I want every POST whose Origin header is not exactly the server's own scheme, host and port to get a 403 with a plain-text message. Keeping that origin in a field, and building the listener prefix from the same value, keeps the two from drifting apart. Comparing the header against a single string also turns away requests with no Origin header at all. GETs for assets stay unchecked.

While I'm in `Accept`, a failed `EndGetContext` currently returns before `BeginGetContext` re-arms the listener, which probably stalls the server. I'll separate the two calls. If writing the response throws, I'll abort it rather than swallow the error. Because the server now requires Origin, the test helper `Send` must add the page's own origin to every POST, with an optional override. The test should pin down that a POST from a foreign origin gets 403.